Clean up awkward and misspelled identifiers in the CalriNia code. In ReadLicenseFile, the local `@assembly` carries a needless verbatim prefix. Elsewhere there are typos such as `login_passsword` and `offsetDis`. These make the code harder to read and search. No behaviour should change.

In ReadLicenseFile the local holding the assembly is declared as `@assembly`, and it is used that way when calling GetManifestResourceStream. The `@` prefix is only needed when an identifier clashes with a C# keyword. `assembly` is a contextual keyword that only has meaning inside attribute targets, so a plain local named `assembly` compiles fine. The prefix adds noise, and it makes the name look special when it isn't. I'm renaming it to `assembly` in both the declaration and the one use.

The same pass fixes other names. In LoginPageViewModel, `login_passsword` becomes `login_password` in the backing field, getter, setter and the PIN check. In the blood-pressure code, `offsetDis` becomes `offsetDia`, which matches `OffsetDia`. All of these are private fields or locals, so nothing outside their scope refers to them. Other files in this pass still need a check for leftover uses of the old spellings.

Behaviour stays the same. The resource name is still "CalriNia.Licenses." plus the given file name. A missing resource still gives a null stream, and the StreamReader constructor still throws. A successful build is the main check. If a test exists, reading a known license file should keep returning the same text.